The generic wrapper that exposes .NET objects to Cocoa bindings in the Mac property grid has a name that is unclear and says nothing about its job. It is used everywhere: property grid wrappers, dropdown items, collection editors, layer info, and detector settings. Rename it to ObjectWrapper, and rename its generic form and its static Create factory to match, across the whole codebase. The aim is code that reads more clearly, with no change in behaviour.

Today the wrapper type is called ZalsaRia. It comes in a non-generic form, exposes WrappedObject, and has a generic ZalsaRia<T> subclass plus a static ZalsaRia.Create factory. It lives in the MacPropertyGrid namespace. Nothing in that name hints that it boxes an object for KVO and bindings, so every caller has to learn it by heart. Here, NSDetectorVersionDisplayInfo keeps a field and an exported AdditionalSettings property of type ZalsaRia<DetectorVersionDisplayInfo.AdditionalSettings>. It fills that property through ZalsaRia.Create both in its constructor and in the Version setter. I am switching all of these to ObjectWrapper, and the Export("AdditionalSettings") name does not change.

This is a pure rename. I am not adding an alias or a subclass under the old name, because a second name would defeat the purpose. Every reference has to move in one step, and there are many. They include the base classes of VDPropertyWrapper, VDEnumWrapper, NSLayerInfo and NSInImageModel. They also include DropdownItemByWrappedObject overrides, the WrappedValue assignments on dropdown items, the NSMutableArray element type in the collection editor, and fully qualified MacPropertyGrid.ZalsaRia uses, including the one in the CocoaUtils tests. Any class with a Register attribute should keep its exported Objective-C name, so the bindings in the nibs probably keep working. Still, I need to check whether the wrapper class itself is registered under its old name and whether any XIB refers to it. The existing binding test on the property grid should still pass after the rename, and that confirms nothing changed at runtime.